On the study-center edit page, uploaded content files and annex files are written to disk under the exact name the browser sends. Two uploads with the same name into the same folder overwrite each other, so an earlier record can end up pointing at someone else's file, and unusual client file names become disk paths as-is. Files should be stored under a unique name while the original name stays recorded for display and download. Separately, the "type" value echoed into the post-save redirect script can break that script when it holds quotes or other special characters. It should be passed through correctly.

Both upload loops do the same thing. They take Path.GetFileName of the posted file's FileName, save the file to saveDir + virstualDir + that name, and then call AddFileToData with the same name as both the display name and part of the stored path. So the on-disk name is whatever the client chose, and any later upload with the same name in that directory replaces the earlier file while both SYS_FILE rows still point at the same path. I'll keep saveFileName as the display name and build a separate storeFileName from Guid.NewGuid().ToString("N") plus Path.GetExtension(saveFileName). Keeping the extension probably matters if downloads or MIME handling go by extension. That name is used for SaveAs and for the path argument to AddFileToData. Files with no extension just get a bare GUID, which is fine. I could reject duplicates or add a counter suffix instead, but a GUID needs no directory lookup and cannot race.

Download or preview code that reads SYS_FILE probably uses the stored path column for the location and the name column for what the user sees. I still need to check that no code rebuilds the path from the display name. If some does, it would break for new rows. Files uploaded before this change keep their old paths and should still resolve.

The success response puts pageData.getValue("type") straight into a single-quoted JavaScript string inside a URL. A single quote in that value ends the string early. I'll convert it with PublicFuction.CNullToStr so null is handled, URL-encode it for the query string, and then JavaScript-string-encode the result. I'll test two uploads with the same name in one save, checking that both files exist on disk and both rows keep the original display name. I'll also test a type value containing a quote, checking that the redirect still lands on StudyList.aspx with that value intact.